The tests don't cover two behaviours. After the restart/ads flow completes, nothing checks that the pause screen is closed. After eating, nothing checks that the eat button comes back when the tiger touches food again and hides when it leaves. Both are user-visible UI state and could regress unnoticed.

Only test code changes here. In the first test, the flow runs past the interstitial ad. It advances a frame and asserts the tiger's position and the Restart pref, but not whether the "pause" object is still active. A leftover pause overlay after restarting is exactly the kind of bug a player would notice, so I'll assert Active("pause") is false right after the position check.

In the eating test, the end checks "eatbtn" only for being inactive once eating is done. That passes even if the button never reappears. I'll drive "trigger enter food tiger" plus a frame and expect the button active, then "trigger exit food tiger" plus a frame and expect it inactive again. That covers both transitions, not just the final state. The frame steps matter, because UI updates probably apply on the next frame.